Every time an interstitial ad is closed, the ads manager loads a new one, but the old interstitial object is never released. Over a long play session these closed ads pile up and keep holding native resources and memory. Each closed interstitial should be freed before its replacement is created.

Right now HandleInterstitialClosed assigns a fresh InterstitialAd to the static interstitial field, hooks HandleInterstitialClosed onto its OnAdClosed, and builds a new AdRequest. The previous instance is simply overwritten. Because the field is static and shared across scenes, it lives for the whole session, and each close leaves behind an orphaned ad. In the Google Mobile Ads plugin that ad probably still holds a native object that the garbage collector will not release. So I call Destroy on the old interstitial before replacing it.

I am not going to reuse the same instance, because the file's own pattern is to load a new ad after each close, and I keep that. The header comment has to say the ad is destroyed as well as replaced. The old object's OnAdClosed subscription still exists, but destroying the ad should stop it from firing again. That is worth checking on a device. A test should confirm that after several show/close cycles only one live interstitial remains and showing still works.